The sync code compares PrivateSync and ItemSyncType against bare numbers such as 2 and 1. Version strings like "7.53" and "1.04" are also hard-coded in several places. This makes the meaning of each check unclear and makes updates easy to get wrong. These values should be named and defined in one place, with no change in behaviour.

In this task file, private-item handling compares iConfig.PrivateSync against 2 in two places. One is when deciding needSync for a private Outlook item. The other is when choosing whether to skip TryToDelete on a private CRM item after TryToClearBinding fails. The comment says 2 means "exclude private items", but nothing in the code ties that meaning to the number. The same 2 shows up in the other task file and in the settings default. The value 1 for content-less sync appears in the item class. I am adding a SyncType enumeration in Settings and comparing against (int)SyncType.DoNotSynchronize here.

I am keeping PrivateSync as an int and casting the enum, not retyping the setting. A saved config probably stores it as a number, so retyping would touch serialization. The cast is only safe if DoNotSynchronize is 2 and SynchronizeWithoutContent is 1, and a test should pin both values. A test should also confirm that a private item with PrivateSync 2 is neither synced nor deleted.